Across the ReceitaVirtual forms, local variables and fields carry names like `_FilePath1`, `j`, `q`, `chi` and `FCK` that say nothing about what they hold. Rename them so the code reads clearly and the same concept has the same name everywhere. Behaviour must not change.

In this file, when `C.Backup == 0`, the code takes the directory of the executable and builds two paths under `\bd\`: one for `recvirtual.sdf` and one for `recvirtual_backup.sdf`. It then copies the first over the second, overwriting any old backup, before showing `FrmBackup`. The names `_FilePath`, `_FilePath1` and `_FilePath2` do not say which file is the source and which is the copy. Another form already does the same copy with `pathBd` and `pathBackup`, and I am renaming its base directory to `pathPrograma`. I'll use those three names here too, so both backup routines read alike and are easy to compare.

This is a rename only. The string literals, the copy direction and the overwrite flag all stay as they are. The `Av` variable for `FrmBackup` is outside the part I'm touching. In the other forms the same sweep renames single-letter fields and variables. In FrmAltera the brightness and contrast locals are swapped to match the sliders they read. The order of values passed to `ScaneiaAjustaAltera` does not change. There is nothing new to test, so a build plus one quick check that the backup file still appears in `bd` is enough.